The method that bulk-updates State, DataValid and UpdateTime in jtable_data_state for a set of unit codes (dwdms) fails when it gets no codes. A null array throws, and an empty array builds a "WHERE DWDM in ()" clause that SQL Server rejects. The method should treat "nothing to update" as a no-op and not as an error, so callers don't each have to guard it.

Right now the method adds the "." suffix to dataDBName and then sizes a DbParameter array as dwdms.Length + 3. It fills one @DWDM parameter per code, then @State, @DataValid and @UpdateTime, and joins the names into an IN list. A null dwdms throws a NullReferenceException on Length. An empty one produces "IN ()", and the existing comment only asks callers to avoid that. I'll return early when dwdms is null or has length zero, before any parameters are built, and update the comment so it says the guard handles this and no longer puts it on callers.

The question is what to return. The method normally reports ExecuteNonQuery(...) > 0, so "no rows" would read as false. But an empty request isn't a failure, and returning true keeps callers from treating it as one. I picked true. Anything that checks the result should probably still be looked at. Throwing ArgumentException is the other option, but that keeps the burden on every caller. Tests should cover three cases: null and empty both return true without touching the database, and a non-empty array still runs the update with correctly numbered parameters.